The job structs that UpdateUserWorldRegionSystem schedules, BuildMapRegionCache_Job and UpdateUsersCurrentMapRegions_Job, have no native class registered in the interop layer. When the engine's job scheduling is handed one of these jobs, it cannot tell which native job type it is. Each job should resolve to its native nested class, so scheduling can identify it and tests can record it by name.

Right now the two nested job structs in UpdateUserWorldRegionSystem carry only their fields and lambda bodies. Nothing sets Il2CppClassPointerStore for them, so any code that asks for their native class pointer gets nothing. That matters for generic native calls like the JobChunkExtensions Schedule and ScheduleParallel overloads, which need the job type as a generic argument. CheckInSunSystem's ResetIsInSunJob and RaycastJob are getting the same treatment, so I'll follow that pattern. Each struct gets a static constructor that looks up its nested type under the outer system's native class by its plain name, using IL2CPP.GetIl2CppNestedType.

The names passed have to match the runtime's nested type names exactly. The SerializePersistenceSystemV2 fix, where "__c" has to become "<>c", shows how easy that is to get wrong. These two job names look ordinary, but I should confirm them against the runtime metadata. The outer system's own class pointer has to be set first, and it probably is. A test in the style of HostJobSystem should schedule the system's jobs and check that the recorded Scheduled entries name BuildMapRegionCache_Job and UpdateUsersCurrentMapRegions_Job.